When a camera video recording task fails, nothing tells us why. Any exception thrown during recording, transcoding or upload is swallowed silently. The task still reports success, and no entry is written to the run log. Failures to create the dated per-camera video directory, such as a bad configured path or missing permissions, happen before any error handling runs at all. They escape the task entirely. We want every failure in the recording task to be caught and written to the run log with the camera IP and the error message, so operators can diagnose missing videos.

Today the task builds the directory path first, outside the try. The path is ParkConfig.ParkCameraVideoDir, then the date folder, then control.cCameraIP. The task creates that directory if it is missing and appends the timestamped .avi name. Only after that does it enter a try whose catch (Exception) is empty. So there are two problems. An exception from Directory.CreateDirectory, for example from an invalid or unreachable ParkCameraVideoDir, is not caught by that try. Anything inside the try, including the Substring on the enterprise code during the upload path, disappears without a trace. Either way the caller learns nothing useful.

I'll move the path building and directory creation inside the existing try. That way one handler covers directory setup, recording, transcoding and upload. I'll also make the catch bind the exception and call RunLog.Save with the camera IP and the message, in the same "prefix|text" style the file already uses for upload logging. I considered a separate try around the directory creation. It would duplicate the handler for no benefit, because there is nothing useful to do after that step fails except log and return. The variable dir is only used inside the try, so scoping it there is fine. The task still returns 1 on every path, and I'm not changing that contract here.

I also need to update the comments. The one above the try says exceptions end "without a log entry". The note near the orderId Substring says StartVideo's catch "swallows" the exception. Both become wrong once the catch logs. For testing, I'd point ParkCameraVideoDir at an invalid path and check that a log line with the camera IP appears and that the task still returns 1. I'd also use an enterprise code shorter than 10 characters and check that the Substring failure is logged with no upload.